The test suite for the desktop program repeats the same setup in several test classes: temporary folders, silencing the program's message boxes, building and disposing the main form, and answering modal forms. SettingsTests also holds the assembly-wide switch that turns off parallel test runs. That shared wiring should live in one place, so each test class keeps only its own tests and stays short.

SettingsTests builds its own temporary folder from the temp path with a "kreasettings" prefix plus a random name. Its constructor also sets the private static silentMode field of ExceptionManager through reflection, so an exception lands in the log instead of a blocking message box. The file declares [assembly: CollectionBehavior(DisableTestParallelization = true)], because options, the localizer and the licence connector are statics. MainFormTests and ScriptModeTests each copy a constructor, a Dispose, Start, Part, Click and a nested User class. I am moving that main-form scaffolding into a MainFormFixture base class.

In SettingsTests I switch to ProjectFixture.NewFolder() and ProjectFixture.KeepMessagesInTheLog(), so the silent-mode reflection lives in one helper. The assembly attribute does not belong in one test's file. It should move beside the shared fixture, which probably needs a look to confirm. It has to remain declared exactly once in the assembly, or the tests that share statics would start running in parallel. Dispose still restores Configuration.ConfigurationFolder. The tests should keep passing unchanged and none should block on a dialog.